When a CRM definition row is saved or deleted, the card that lists those definitions should show the result straight away, without the user reopening anything. A blank edited name should also be caught before it is written. Right now the save and delete actions work on plain values only and cannot touch the card they came from.

Today the save button's lambda reads `adTb.Text.Trim()` and `CrmRenkHex(renkSecim.Secilen)` and passes only those strings to `CrmTanimGuncelleAsync` along with `tablo` and `id`. The delete button passes `tablo`, `id` and the loaded `d.ad` to `CrmTanimSilAsync`. Neither method learns which card the row sits in. So after the database write they cannot rebuild or mark that card, and the save method cannot point back at the input that held a bad value.

I plan to pass `kart` to both methods so each can refresh its own card after success. The save method also gets the `adTb` box and the `renkSecim` picker in place of their values. It will then do the trimming, the hex conversion and a check for an empty name itself, and it can return focus to the box on failure. The values are still read when the button is clicked, so in-row edits are still what gets saved. Delete keeps passing the stored `d.ad`, not the edited text. Both method signatures, and any other callers, probably need a look. A test should check three things: an edited name and colour are saved and the card shows them, a blank name is refused, and deleting removes the row from that card only.